On this document-check form, the top of the main group box, including whatever fields sit near its top edge, is cut off above the form's visible area. Users cannot see or reach those inputs. The whole group box should be fully visible from the top of the form. The Save, Print and Close buttons should sit cleanly below it without overlapping any of its contents. The horizontal layout, the control sizes and the tab order should stay as they are. This is purely a layout fix, and there is no change in behaviour.

The designer code puts `groupControl` at (31, -80) with a size of 811×371. That means its top 80 pixels sit above the client area, and its visible bottom edge ends at y=291. The Save, Print and Close buttons are at y=310, just below that edge. So today the buttons look fine, but anything in the group box's upper band is clipped. That band probably holds the caption and the first row of fields, such as `cmbDocId` or `dateScrqph`, depending on their inner coordinates.

The direct fix is to move the group box to y=0 so all 371 pixels show. Its bottom edge then lands at y=371, and the buttons at 310 would sit on top of it. I'm moving all three buttons down by the same 80 pixels, to y=390. That keeps their 19-pixel gap to the box and their existing x positions (620, 696, 772). I could instead shrink the group box or re-space its inner controls, or switch to docking and anchoring. But either approach touches many more controls and risks shifting fields the user already knows. A uniform 80-pixel shift is the smallest change that restores the intended layout.

Things to check: the buttons now end at y=430 (390 + 40), so the form's ClientSize, or any parent panel, has to be at least that tall. Otherwise the buttons will be clipped instead, and that still needs a look. Sizes and TabIndex values (12, 31, 32, 33) stay the same. A visual check should confirm that the group box caption and top row are fully visible, that the buttons don't overlap the box, and that nothing is clipped at the bottom on a typical DPI setting.